Returning to the tickets page, for example after following a notification and going back, probably lists the tickets twice. After the main page reappears, one web-view navigation opens the external browser more than once. Both should happen once, and tests should pin this.

Today `LoadTickets` appends rows to `skTicketList` without clearing it first. `OnAppearing` on the main page also attaches `Wv_Navigated` and `Wv_Navigating` again each time it runs. Every reappearance therefore adds another copy of the rows and another handler. I am making `LoadTickets` clear the list first, and making the main page detach both handlers before it attaches them. The tests then need to hold that behaviour.

In the ticket test I go through a real reappearance: open a notification with `OneSignal.Default.Open` and the title "Gates open", run until idle, tap "View it", then "back". After that, `skTicketList` should still have 2 children, which is probably the ticket count the test sets up. In the main page test the page has already appeared twice, by way of Contact and Back. Raising one `NewPage` navigation to an outside address should add exactly one browser entry after the existing one, not two.